The administration task that updates all configurations, tenant security contexts, server security contexts and master-configuration security contexts no longer builds against the current versions of the shared libraries it depends on. Several enums, static root types and service signatures it uses have changed. Because of this, the webclient cannot be built or deployed.

Beyond getting it to compile again, the task should record itself with a task type specific to configuration updates rather than the generic system type. Change-log entries should say an update happened, not "other". Each kind of object should have its security context refreshed under the token type that belongs to it.

Right now `UpdateConfigurationsTask` does three kinds of work. It constructs itself with `DBSchema.Root.TaskType.System` and runs each loaded configuration through a handler's `DoUpdateFromTo`. It then walks tenants, servers and master configs, calling `UpdateSecurityContext` and logging `ChangeType.Other` for each. It also loads unlocked configurations with the one-argument `ConfigServices.LoadConfiguration(keeper)`, and builds reference `ConfigData` objects with `EConfigType.External`. All of this was written against an older shape of the libraries, and most of it no longer resolves.

The root cause is that `TC.Root`, `ObjAccess.Root` and `MelvoRa.Msx.Application.ConfigINI` are types, not namespaces. A plain `using` on them is wrong, and the file needs `using static` to reach their nested members unqualified. The same adjustment is happening elsewhere in the webclient, for example where the administration code switches to `using static ObjAccess.Root`, so I keep the approach consistent rather than fully qualifying every use.

Once the static imports are in place, several members no longer exist under their old names:
- `ChangeType.Other` becomes `ChangeType.Update`, which is also the more honest label for these entries.
- `TokenType.Configuration` and `TokenType.MasterConfig` become `Tenant` and `Master`. Tenant-level contexts go under the tenant token, matching `TokenRepresentationByTenant` on the next line.
- The task type becomes `TNT_UpdateConfig`, parallel to how the Clerk policy task moves to `Clerk_ApplyPolicy`.
- `EConfigType.External` becomes `File`. That fits, because the reference is the file path `reffile`, whose name is taken with `Path.GetFileName(reffile)`.

Signatures changed too. `DoUpdateFromTo` now takes a fourth boolean. I pass `false`, but I still need to check what it controls, so that a dry run with the first argument `!_dryRun` still does not persist anything. `LoadConfiguration` now wants a duration and a flag. These paths deliberately load configurations that are not locked, as the verbose report messages say. So I pass `SellenorDuration.Zero` and `false`, probably meaning no lock wait and no lock taken. I should confirm that against the service before relying on it. `ConfigData.ConfigData` gets an extra trailing `false` as well.

One collision appears once `ConfigINI` is imported statically: the bare `Services.ReadConfigType` becomes ambiguous, or resolves to the wrong type. I qualify it as `MelvoRa.Msx.ConfigUpdate.Services.ReadConfigType` instead of aliasing `Services` at the top of the file. Aliasing would also affect any other `Services` reference and make the file harder to read.

I considered keeping `ChangeType.Other` if it still existed, but the change log is what operators read afterwards, and "Update" describes what happened. Other files in this batch adapt the same way, for example `SellenorDBFilter.Binding.OR` and `AND`, and the new `PutConfiguration` overload. So this file is only one part of making the webclient build again, and the remaining callers still need a look.

For tests, a dry run should still produce a report through `GetUpdateReport` while persisting nothing. Tenant, server and master-config loops should each call `UpdateSecurityContext` with `Tenant`, `Server` and `Master` respectively, and log `ChangeType.Update`. The created task should carry the new task type. Unlocked configurations should load without blocking when another holder has the lock. The reference file built for master versus other config types should come back typed as `File` with the bare file name.